The level-enabling code in LevelManager names its computed level number `land`, and its doc comment calls the result a "land" too. That reads like a leftover and misleads anyone working out which level gets activated. It should use a name that says what the value is, with no change in behaviour.

CheckLevelToEnable runs only in career mode. It turns UIController.SelectedMissionMode and SelectedLevel into a 1-based level number: SelectedLevel as is for mode 1, plus 11 for mode 2, plus 22 for mode 3. It then activates LevelList at that number minus one. The arithmetic is fine. The trouble is that the local is called `land`, and the doc comment's example says mission 2 level 3 "gives land 14". A reader has to work out that "land" just means the level number. I am renaming the local to `levelNumber` and updating the comment to match, not moving the calculation into a helper, because this is purely a naming cleanup.

The same tidy-up covers sibling scripts: DirectionArrow's misspelled GetLEvelNumber and its capitalised local, PlayerController's vague `value`, and levelJetSkiSimulator's `intanceRHC`. Their logic stays as it is. Nothing outside the method reads the local, so no callers change. The mode arithmetic, the minus one and the set of handled modes all keep their current behaviour. A test should confirm that mission 2 level 3 still activates LevelList[13] and that modes 1 and 3 map the same as before.